The LightStandardShadowMap node takes its inputs in the order Depth Bias, Normal Offset Scale, Enabled, Filter, Size. The inputs that matter most, Filter and Size, come last. They should come first, so the node reads like the other shadow map nodes and the inputs users set most often come before the fine-tuning values.

The registration builds a SetterNode over a new LightStandardShadowMap. Each In call adds one input pin in call order: DepthBias with default 0.01, NormalOffsetScale with default 10, Enabled with default true, then Filter as an ILightShadowMapFilterType defaulting to null, and Size defaulting to LightShadowMapSize.Medium. The node registered just above already ends with a Size input at Medium. The pin order comes only from the order of the In calls, so the fix is to move the Filter and Size calls to the front. I keep each default and setter lambda the same and update the comment that lists the inputs. Renaming or wrapping the pins isn't needed.

Reordering pins may change how existing patches or callers that pass arguments by position bind to this node. That probably needs a look anywhere the node is used with positional arguments. A test should create the node and check the pin order: Filter, Size, Depth Bias, Normal Offset Scale, Enabled. It should also check that the defaults still come through, null filter, Medium size, 0.01, 10 and true, so that no setter was paired with the wrong pin.